When a SpriteManager's Alpha is set below 1, sprites that have no fade of their own slowly disappear. They are fine on the first frame, then get dimmer every frame until they vanish and stop counting as visible. A manager Alpha of 0.5 should draw a white sprite at half opacity on every frame, and it should stay visible and hoverable. The manager's alpha should only affect how a sprite is drawn. It should never change the sprite's own colour.

In the per-sprite draw loop, the manager computes alpha as p.CurrentColour.A times Alpha. It then writes that value back into p.CurrentColour along with the blackness-adjusted RGB. Sprites with fade transformations probably have CurrentColour.A recalculated each frame, so for them the write-back does no harm. A sprite with no fade keeps whatever was stored last, so the value compounds: 255, then 127, then 63, and so on. Because it is a byte, it soon truncates to 0. After that, the `p.CurrentColour.A > 0` check fails, IsVisible stays false and nothing is drawn.

I want the manager alpha to be a draw-time factor only. I still compute the scaled alpha the same way, but CurrentColour keeps its own A while still picking up the blackness-adjusted R, G and B. The scaled alpha is used in three places. The visibility test becomes `alpha > 0`, so a manager at Alpha 0 still hides its sprites, just as it did before. The two spriteBatch calls, Draw and DrawString, are given a Color built from CurrentColour's RGB plus the scaled alpha. I considered recomputing alpha from StartColour instead, but that would override fades that legitimately change CurrentColour.A. Leaving the sprite's own alpha intact and multiplying at the last moment keeps fades working. I also update the comment to say the sprite keeps its own alpha.

A test should set manager Alpha to 0.5 and add a white sprite that has no transformations. It should call Draw several times, for example ten, and then assert that IsVisible is still true. Under the current code, that repeated halving drives the alpha to zero and the assertion fails.